Task types in the daily lesson stage menus go by a different name than elsewhere. The stage menu base class still takes and hands out `TaskBase`, while other task code elsewhere is moving to one unified `Task` type. Overrides and callers therefore no longer line up with the base class. The daily lesson pages should use the same task type as everything else, so the shared task model is consistent and the project compiles.

`DailyLessonStageMenuPage<T>` declares the abstract `EvalProgress(TaskBase task, TaskProgress progress)` and a virtual `OnTaskStarted(TaskBase task)`. The `OnTaskStarted` hook disposes `taskCompletionSubscription` so that only the most recently started task's progress is watched. Subclasses such as the carousel and playlist pages override `EvalProgress`. The playlist row raises `PlayStartedEvent` with its task. The playlist, the view and the row are all moving to `Task`, so the base signatures have to move too. Otherwise the subclasses' overrides would fail to match, and handlers wired to `Task`-typed events would no longer fit. I am only renaming the parameter type, not adding an overload or keeping an alias, because leaving `TaskBase` around would keep two names for one concept.

Behaviour inside these methods stays the same. The remaining bodies of the subclass overrides probably need a look: the playlist page still uses `DailyLessonTaskCompletion` as its second parameter, while the base uses `TaskProgress`. A compile pass is the main check. A test should confirm that starting a second task drops the first task's completion subscription and that `EvalProgress` still fires for the current task.